When a goods is opened in the quote view, the price panel's 明细 (detail) and 分价 (price volume) pages stay empty until new ticks arrive. They show nothing of what has already traded that day. The trade detail window already fills the same information from the day's history. The quote view's panel should fill its 明细 and 分价 pages the same way when the view opens, so the two windows agree and the user sees the whole day's trading at once instead of a blank list.

Right now the quote view adds its goods to QuoteGoodsManager and only listens to LastTikUpdate and TikQuoteUpdate. The price panel therefore only gets live updates and never asks for history. The trade detail form already does the whole job in its own code. At open it fills the goods' group config, and if a config exists it asks LinkerManager for the goods change and the price volume from time 0. Its LinkerManager_HisQuoteResponse handler parses the 'n' and 'a' answers for MainGoods and stores the results in its own fields.

I don't want to copy the request and the parsing into the quote view. The answer format is the request's type, then "exchange,code" followed by record lines, and keeping two parsers in step would be fragile. So I am moving both pieces out of the form instance into internal static helpers on TradeDetailForm. RequestDayHistory(goods) keeps the FillConfig check and the null-config check. ReadHistory takes the owner control, the response, the goods and two callbacks, and hands the parsed lines and records to them on the owner's thread. The trade detail form then calls these helpers and keeps setting m_GoodsChange and m_PriceVolume in its callbacks. The quote view calls RequestDayHistory after AddGoods and subscribes to LinkerManager.HisQuoteResponse in RegistEvent, with the matching unsubscribe in UnregistEvent. Its callbacks only pass the lines to pricePanel1.SetGoodsChange and SetPriceVolume.

There are edge cases to keep in mind. HisQuoteResponse is a static event, so every open view and detail form gets every answer. ReadHistory has to drop answers that aren't for the given goods, and it returns early on null or short data or another function code. Passing MainGoods is what keeps each view to its own goods. If the config isn't there yet, nothing is requested, just as the detail form behaves today. The unsubscribe in UnregistEvent matters so a closed view doesn't keep receiving answers. I should also check that PricePanel really exposes SetGoodsChange and SetPriceVolume taking these event-args types.

The existing test opens a trade detail for a goods and waits for its data sources. I'll extend it to also open the quote view for the same goods, find the PricePanel's TabControl, and wait until the list boxes on the detail and price-volume tabs have items. Then it should assert that each has three entries, matching the three records the fake server returns.